When the boss inventory is set up again after it has already been initialised, the module GameObjects it spawned earlier (move, short and long modules, plus the front and back decorations) stay in the scene. Re-initialising should leave only the fresh set, with no leftover duplicates.

On a repeat initialisation, the guarded block already calls ResetCategory for MOVE, SHORT and LONG with null. I don't know for sure what ResetCategory does with the spawned objects, so that still needs a look. My guess is that it only resets selection state. Nothing in that block destroys the instances held in m_MoveModuls, m_ShortModuls, m_LongModuls, m_backDeco and m_frontDeco. Those GameObjects probably pile up in the hierarchy each time the inventory is rebuilt.

I'll add a small private helper that takes a List<GameObject> and calls Destroy on each entry, then call it for all five lists right after the resets. A helper fits better than five near-identical loops. Unity's Destroy is deferred to the end of the frame, so objects are still alive until then. If later code walks these lists before they are cleared or replaced, that needs checking, and so does whether any list can be null at that point. A test should initialise the inventory twice and check that only one set of module objects remains.